A SetDateTime VB20 message that arrives without its trailing encoder ID bytes parses, but it does not serialize back the way a well-formed message with an empty encoder ID does. Such a message should re-serialize to exactly the bytes of an equivalent message whose encoder ID is empty, so relaying it stays consistent.

When the VB20 message parses its body, reading the encoder ID sits inside a try whose catch only notes "Ignore encoder ID bytes" and does nothing else. If the bytes run out there, EncoderId keeps whatever it held before the read, probably null. So when the message is written out again, the result probably does not match what a message built with an empty encoder ID produces, or it may fail outright. The simplest fix is to set EncoderId to an empty string inside that catch. That keeps the lenient parsing and gives the property a defined value that serializes the same way as a real empty ID.

To test it, I build a SetDateTimeVB20MsgV1 with an empty encoder ID and take its bytes. I then drop the last byte, which is probably the encoding of the empty string. I parse the shortened bytes through VB20Msg.EncoderCreate and assert that GetAsBytes returns the full original array. This checks that a missing ID and an empty ID end up on the wire as the same bytes.